When I move to another day with the chevrons on the day tab, then switch to another tab and come back to the day tab, the chart shows a different day from the one I had navigated to. The chart should show the day I left it on, the same day the date label shows.

TapDayCommand resets the tab colours and sets DateText from _startDateDay. However, it calls LoadData(CurrentDate, CurrentDate). The chevrons probably move _startDateDay and leave CurrentDate alone. So after stepping back a day, tapping another tab and then D again, the label shows the chosen day while the chart shows CurrentDate. The fix is to chart the same field the label reads: LoadData(_startDateDay, _startDateDay). I could instead move CurrentDate along with the chevrons, but CurrentDate likely means "today" elsewhere, and the label already treats _startDateDay as the day on show. I will also update the summary comment to match.

The UI test should tap D, then the left chevron, then S, then D again. It should assert that the week's " 140" reading no longer appears on the day chart, which proves the tab comes back to the earlier day and not to today.